Editing a profile's startup commands misbehaves after the first save. If I change the text, leave the box, then change it back to what it was and leave again, the revert is probably never saved. Repeated blur or unload with no further typing may also save again. Each real change should save exactly once.

Right now CommitCommands compares the box text against cur.StartupCommands, the profile value captured when the editor was built. As far as I can tell, Edit applies the change to a profile through its callback parameter and does not update cur, so that baseline probably never moves. Once the text differs from the original, every LostFocus and Unloaded fires another Edit even with no typing in between. Typing back to the original value is never committed, because it equals the stale baseline. I still need to check exactly how Edit treats cur, but either way the comparison is against the wrong value.

Rather than re-reading the profile from settings each time, I keep a local cmdsText, set to the box's starting text, as the last committed value. A commit happens only when the box differs from it, and it is updated before Edit runs, so the later Unloaded after a LostFocus is a no-op. A test should do this: edit and blur, then revert and blur, and expect two Edits with the final value equal to the original. Blurring then unloading without typing should produce no extra Edit.